The effect renderers no longer build against the shared `Numerador` enums. They still refer to old member names that have been renamed: the fan layer's mix-type range check and its cell shape. The effects need to compile and behave as before. That means the same 180-versus-90 blend range per mix type and the same filled-square cells.

The fan layer renderer does two things. It picks `GRADOS` from a range check: 180 when `LayerFan.MixType` falls between `LayerFan.MixTypeEnum.linealSubClockCounter` and `linealClockCounter`, otherwise 90. It also draws each buffer cell through `SelectObjetoGral` with `Numerador.FiguraType.cuadro`. Those names no longer line up with the consolidated `Numerador` enums. The sibling renderers are being moved the same way. The gotas layers now test `Numerador.TypeForm` from `MinMaxMinS` up to `Fade`. The metaballs and another effect now draw with `FiguraType.FillRectangulo`. So I'm switching the fan check to the `TypeForm` bounds and the cell shape to `FillRectangulo`. I'm keeping the inclusive range comparison instead of writing out the cases as a switch, because the other file does it the same way.

The range check only stays right if `MinMaxMinS` comes before `Fade` in `TypeForm`. Its members should also line up with the mix types that used to blend over 180. I still need to check this in the enum definition, including what type `LayerFan.MixType` now has. A test should check `GRADOS` at both bounds and just outside them. It should also check that a frame still draws filled, centred squares of `Sizex` by `Sizey`.